The range-reading helpers in ReadRangeIni carry a misspelled name: "Ragnge" instead of "Range". This appears in getRagnge and CheckRagnge, and in a doc comment that refers to getRagnge. Every form that validates a text edit or builds a range tooltip has to call these misspelled names. That makes them harder to find by search and looks careless in a public API. The wanted outcome is that these helpers are spelled "Range" everywhere. Their behaviour, their parameters and every caller's results should stay exactly as they are.

Today, getRagnge looks up the entry for a page and key number in the given file. It fills a Ranger with the bounds, the default and the enabled flag from strings such as "[0:100](D=25)", and returns whether an entry was found. CheckRagnge wraps it with an inclusive bounds test. TUEditDefaultValue and getEnableAttribute also call it, and the summary above TUEditDefaultValue mentions getRagnge by name. The only problem is the spelling. Nothing in the logic is wrong, so I want a pure rename with no change to signatures, parameter order, or the ref Ranger argument.

getRagnge is public and CheckRagnge is internal, so renaming them breaks every call site that uses the old names. Several forms call ReadRangeIni.CheckRagnge in long chains that map each text edit name to a page and key pair. Other code calls ReadRangeIni.getRagnge to build "min~max" tooltips. All of these need updating together. I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete. I decided against it, because the calls appear to stay within this assembly and keeping both spellings would defeat the cleanup. I still need to search the whole solution, including designer files and any reflection or string-based lookups, for the string "Ragnge". The compiler will catch direct calls but not those.

The compiler is the main check here: a clean build means no direct caller was missed. A useful test calls getRange and CheckRange against a small range file. It should confirm that "[0:100](D=25)" still gives min 0, max 100 and default 25. It should confirm that both 0 and 100 pass CheckRange. It should also confirm that a missing entry still fails, so the rename has not changed behaviour.